In the new-product window, the Prop1 and Prop2 pickers never offer any values. Choosing a Hevero or Franciaagy type should list that type's property value names, and any other type should hide the pickers. Copying an existing product also loses information: the name and parts come across, but the product's type and its Prop1/Prop2 values do not, so the saved copy has no type and no properties. A copy should keep the source's type and selected values, and the saved product should get the type its property lists came from.

Today the save path already builds the product with Prop1 and Prop2 taken from Vm.SelectedProp1 and Vm.SelectedProp2 by their Index, or -1 when nothing is picked. The type is set only when Vm.SelectedProductTypeEx is an ExtendedComboEntry whose Data is a ProductType, and otherwise it is null. Nothing in this window fills Vm.Prop1Strings or Vm.Prop2Strings, so the pickers have nothing to offer. The Dictionaries class has static fields for the value names, but nothing assigns them, so they stay null and any lookup throws. The copy routine loads the source product with Include(Type) and then uses only its name and parts, so the type it loaded is thrown away.

The Hevero and Franciaagy dictionaries have to be filled first, and the enums are the natural source. A static constructor that maps every enum member to its name keeps the names in step with the enums without a second hand-written table. FranciaagyProp1String is declared with int keys, so it gets (int)v keys, while the other three keep their enum keys. Kanape, Sarokulo and Matrac have no value names yet, so their fields stay null, and the documentation comment should say so rather than claim that all of them are null.

In the window I want one helper, LoadProps(ProdType?, Product?). It chooses the two dictionaries by ProdType, turns the enum keys into ints because the saved Prop1/Prop2 are ints, and rebuilds both collections. It then selects the entries whose Index matches the copied product's values and sets PropsVisibility and Prop2Visibility from the list counts. Any other ProdType, or none, gives empty lists and hides the pickers, so the null Kanape/Sarokulo/Matrac fields are never read. Because the collections are cleared each time, switching types leaves no stale entries. With no copied product the comparison against copied?.Prop1 never matches, so nothing is preselected.

The helper is called from two places. The product-type selection handler gets a new branch: when the selection is not the kind handled by the existing branch that sets SelectedProductTypeEx and calls LoadPropertyGroups, and is instead a ProductType entry, it loads that type's props with no preselection. The copy routine records the source's type in a new copiedType field and calls LoadProps with that type's ProdType and the loaded product, so the source's Prop1/Prop2 come back selected.

For saving, I could instead push the copied type into the combo's selection, but the combo holds ExtendedComboEntry wrappers and changing its selection would probably run the selection handler with its own side effects. A plain field is simpler. The save then falls back to db.ProductTypes.Find(copiedType.Id) when no ProductType is chosen in the combo. An explicitly chosen type still wins, and Find loads the type in the saving context rather than attaching the copied instance. The copy comment should also say that type and Prop1/Prop2 now come across.

The test should check that the value names are keyed by the value that is saved. HeveroProp1String indexed by (HeveroProp1)2 gives "LabvegrolNyilo", FranciaagyProp1String looks up by the int cast of Takaros and gets "Takaros", and HeveroProp2String has exactly 4 entries. Together these confirm that the static constructor runs, that the int-keyed Franciaagy map works with a cast, and that the HeveroProp2 count matches its enum.